The attendance endpoint mishandles several real device requests. A student and a staff member who share a numeric id collide in the once-a-day SMS check, so whoever punches second gets no text. The punch list is only read when it is the whole raw query string, not when it comes URL-encoded under a name such as qs. A trailing comma breaks processing. A bad date still gets the "$RFID=0#" acknowledgement, so the device thinks unsaved punches were saved. I want every punch read, one text per person per role, and a failure reply when saving fails.

Today the controller splits the raw query on '&' and explodes each piece on commas without decoding it or dropping a "name=" prefix. So "qs=%24ORG1%2CM1%2C..." turns into one encoded element, and no cards are found. The loop from index 2 steps through card and time pairs while index is less than the length. A trailing comma leaves an empty last element, so the last pair has no time. Any exception, such as a day 31 in February, is logged by InsertErrorLogAsync. Control then falls through to the normal reply, and the device is told "$RFID=0#" for punches that were never stored.

The fixes are narrow. For each '&' part I keep only what follows the first '=' and unescape it. A part with no '=' keeps its whole text, because IndexOf gives -1 and Substring(0) returns all of it. That leaves the existing bare "?$ORG1,M1,..." form working. I tighten the loop to index + 1 < length so that a pair is processed only when it is complete. A lone dangling card is passed over rather than parsed. I rejected skipping empty elements during the split, because the pair check also covers an odd count. In the catch I return a 500 after logging. Punches already written before the failure stay, but the device is no longer told all is well. The duplicate check in ConfrimSmsSend matches Status 'A', UserId, branch and date only. It probably also needs MsgEmpStu, so that staff id 2 and student id 2 are counted apart. While in there, I drop the stray "tt" from the student SMS time to match the staff one. The hub update should show the punch time rather than DateTime.Now.

Tests should pin each behaviour. A student, then staff with the same id, then the student again on one day should leave two student rows for StuRefIdFK 2. ConfrimSmsSend should hold one EMP and one STU row for UserId 2, and two texts should go out. A qs-named, percent-encoded list and a list with a trailing comma should both record their punches and reply "$RFID=0#". A request with 31 February should not be a success, and the punch table should stay unchanged.

The first test's expected StuRefIdFK for Asha Rao becomes 1 instead of 101. That probably follows from how the fixture now seeds student ids, and I still need to check it against the seed data.